The client tests need to check what a user actually sees. The back-key test currently fakes a popup by adding a bare GameObject straight into ClientStartManager.panelListAnd. It never opens a real panel, so it cannot tell whether Escape closes one. Nothing checks that the app reports the time a user spends on the scan page and in the AR camera. We want the back-key test to open a real product details panel from the store and confirm Escape closes it but not the store. We also want a test that leaving each of those two screens sends its time-spent report.

Today TheBackKeyClosesTheNewestPanelButNotTheModulesOwn waits for the StorePanel under Layer_1. It then creates a GameObject called "Popup" and pushes it into ClientStartManager.panelListAnd. It presses Escape and asserts the popup is now null. A second Escape must leave StorePanel in place. That only proves the back handler destroys whatever sits in the list. It skips how a real panel is opened and registered, so a real panel that never enters the list would still pass.

To fix that, the test should go through the UI. I'll stub product_details.php with one product, pid 101, and wait for the Store + "Recommend/101" entry. Clicking it should open ResourcesDetailsCommentsPanel under Layer_3. I'll wait for the details title text inside it, so the panel's content has loaded before the key press. A destroyed object only disappears after the frame ends, so after Escape I'll run one frame before asserting that GameObject.Find for the panel returns null. The second Escape still has to leave StorePanel alone. I'm assuming the Store path prefix already exists in the test class and that Reply, Host.RunFrames and Host.Wait are harness helpers. That still needs a check.

The time-spent reporting has no coverage at all. The new test goes to the AR tab, presses Btn_Scanning, and waits 1.5 seconds. It then presses the two back buttons to leave the scan flow. It expects a request to count_time_length.php with company_id=0, time_length=00:00:01, user_id=0 and sign=scan. The slam case is similar: switch to the scan tab, open the camera through Camerawaiting/Btn_Open, wait 1.5 seconds, then leave through Btn_Add in the resource list. That should send the same request with sign=slam. The 1.5-second wait gives margin above one second. The expected string assumes the elapsed time is truncated to whole seconds, so it reads 00:00:01 and not 00:00:02. I also assume the recorded Requests entries are formatted as the URL followed by space-separated key=value pairs in that order. Both assumptions are probably right, but they deserve a look.

I need System.Linq for Requests.Any. No production code should change, and only test code is needed. What the tests must pin down: a panel opened from the store is closed by Escape and the store is not, and each of the two exits sends a time record with the right sign.